The two read-only properties that report whether a vessel's HSLC notation is Patrol M or Patrol S both use a local variable called "flag". That name says nothing about what the value means, so the getters are harder to read and review than they need to be. Give each local a descriptive name without changing behaviour.

Each getter sets a bool local to false. If IsmNotationsHSLCNull() on CVesselClassNotationsAttr is false, the getter sets the local to whether mNotationsHSLC equals the PatrolM or PatrolS value of ShipDataDSF.OBBEBEX_NotationsHSLC, cast to int, and then returns it. The only problem is the name "flag", which hides that the value answers "is this Patrol M" or "is this Patrol S". I am renaming each local to match its question, isPatrolM and isPatrolS, and leaving the control flow, the null guard and the existing comment alone.

I could fold each getter into a single expression that combines the null check and the comparison with a logical and. That would also be correct, but it changes the shape of the code more than this cleanup calls for, and the separate guard keeps the comment about null notations next to the code it explains. The locals are scoped to their getters, so nothing else needs to change. The null case still returns false for both properties. A test should pin down that behaviour, and also that each property is true only when the notation equals its own patrol value.